UserView gives its host no way to learn when the view's background work has finished. Hosts cannot refresh or re-enable controls at the right moment. The view also declares some delegate types and an installation-method enum itself, and these should be used from one shared place. Hosts need a completion notification, and the project should have a single definition of each of these types.

Right now UserView declares UCSetFaceImageCallDelegate and MyRecvHandler at namespace level. It also nests InstallationMethodType, with values Normal = 0, CeilingMount = 1 and WallMount = 4. Other files in the project are changing too, and these types are probably being defined in a shared location. Keeping copies here would cause duplicate or ambiguous definitions, so I am dropping them from this file. Any code that names the nested form UserView.InstallationMethodType still needs a look and an update to the shared type. The property in the installation-method region should then resolve to that shared type. The shared enum must keep exactly the numeric values 0, 1 and 4, including the gap before 4, because saved settings or device values probably depend on them.

For the completion signal, I am adding a public BgwCompleted event of type RunWorkerCompletedEventHandler. I am not inventing a custom delegate, because the standard type carries Result, Error and Cancelled unchanged to subscribers. The worker's completion handler has to raise it, and it should only raise it when the event has subscribers. I am also adding a private ERROR_SUCCESS constant set to 0, so return codes are compared against a name rather than a bare zero. A test should confirm that subscribers get exactly one completion per run, that errors reach them, and that the enum's numeric values are unchanged.